The winter effects code keeps a list of the extra per-biome emitters (crows in the Black Forest, mist in the Swamp, spores in the Mistlands) and a record of which biome that list was built for. Their current names read the wrong way round: the list's name sounds like a biome value, and the biome value's name sounds like an effect. That makes the retire-on-biome-change logic and the reset path harder to follow and easy to misread. I want both names to say what they hold and show that they belong together. Behaviour must not change.

In WinterEffects there are three emitter lists: _sparkle, _treeSnow and _biome. The first two say plainly what they hold. _biome is a List<GameObject>, but the name reads like a Heightmap.Biome. The class also has a const Seasonal, a Heightmap.Biome mask, so a reader already expects biome-typed names nearby. The field that really is a Heightmap.Biome is called _biomeFx. That name suggests an effect object, but it stores the biome whose emitters are alive in the list. So the two names point roughly at each other's meaning. That is the whole problem. The logic is fine and only the names mislead.

The place this hurts is the biome-switch method. On entry it compares b against the stored biome. If they differ, it retires the list and records the new biome, so old and new effects never overlap. Written with the current names, the line reads as "if b differs from the effects, retire the biome", which is backwards. Each case then passes the list to ParticleKit.Keep with a count, a keep radius, a spot function and a factory. The list name appears in all four branches, including the default branch, which passes count 0 and a null factory only to trim what is left. Reset destroys all three lists and zeroes the biome field, and there the name _biome being assigned nothing but destroyed is again confusing.

I'm renaming the list to _biomeExtras and the biome field to _extrasBiome. "Extras" says these emitters are the biome-specific additions on top of the general winter sparkle and tree snow. Sharing the word ties the pair together: one is the extras, the other is the biome the extras belong to. I thought about a name like _currentBiome for the field, but that hints it tracks the player's biome in general. It does not. It only changes when this method retires the extras, and Reset sets it to 0. I also thought about _biomeEmitters for the list, but every list here holds emitters, so that word doesn't tell them apart. The other particle files are getting the same kind of cleanup, a local leg that is really a body, an eye that is really an antenna, and FieldNames that really finds fields, so this stays pure renaming with no restructuring.

Every use has to move together: the two declarations, the compare-and-retire line, the four Keep calls, and the Destroy call and zeroing in Reset. Both fields are private static, so nothing outside the class can reference them. I'll still search the project for the old identifiers to make sure no leftover use is missed. The BlackForest lambda captures the parameter b, not the field, so the rename doesn't touch that closure. The Mistlands lambda passes Heightmap.Biome.Mistlands directly, so it doesn't depend on the field either.

On edge cases, nothing changes in behaviour. After Reset the stored biome is 0, so the next call with any non-zero biome still retires the list, which Reset has just destroyed, and then records the new biome. A call with the same biome still skips the retire. The timer start value, the per-case counts and the keep radii stay as they are.

A test for this should pin down the behaviour the names describe, so that it survives any later renaming. Moving from one biome to another should retire the previous biome's extras before the new ones spawn. Staying in the same biome should not retire anything. Reset should leave the extras list empty, and the first update after it should behave like a fresh biome entry. Beyond that, compiling cleanly and seeing the same crows, mist and spores in game is enough to confirm the rename.